The method that builds the framed status panel in SyvaNix.Helpers is hard to read and change. Its layouts are named stackLayout through stackLayout7, so you can't tell which is the outer blue frame, which is the white frame, which is the inner panel and which is each row. It also has alias variables that only copy another reference. I want the method renamed and tidied so each layout's role is clear from its name. The rendered view must look and nest exactly as it does today.

Right now the method creates a blue outer StackLayout with padding 3 and puts a white StackLayout with padding 2 inside it, which gives the two-tone frame. Inside that goes a vertical blue StackLayout that holds the yellow label bound to "YellowText", followed by three horizontal rows. The first row holds lblCompression, lblLevel and imgSearch. The second holds lblSortBy. The third holds lblSort. The method returns the outermost layout. All of it is reached through stackLayout, stackLayout1 and so on, and a reader has to keep a mental map from number to role.

Two of those variables are pointless aliases. stackLayout2 is assigned stackLayout1 and only used to add the white frame to the blue one. stackLayout4 is assigned stackLayout3 and then used for every later add to the inner panel. They hold the same reference, so adding through the alias or through the original is the same thing. I can drop them and use a single name for each object without changing behaviour.

For names I'm going with the role each layout plays: blueFrame, whiteFrame, panel, stateRow for the compression and level state row, sortedByRow and sortRow. I considered matching the existing field style (lblX, imgX), but these are locals that only describe layout, so plain descriptive names read better. A helper that builds a padded frame was another option, but there are only two frames and they differ in colour and padding order. Extracting one would shift the code around more than this tidy-up calls for.

Order is the one thing I have to keep exactly. The yellow label goes into the panel before the rows. The rows are added only after all three are filled, in the order state row, sorted-by row, sort row, and the existing comment describes that order. Renaming must not pull the row additions up next to where the rows are created, even though that would look tidier. Property setters, bindings, HorizontalOptions on imgSearch and WidthRequest all stay as they are. The method still returns the outermost layout, now named blueFrame.

Nearby helper code in the same namespace has the same kind of noise, so I'm tidying it together. The activity-indicator helper caches this._sl.Children into a local IList only to add one label, and it names its loop variable _savedView with an underscore as if it were a field. I'll add straight to this._sl.Children and rename the loop variable to savedView. Its Dismiss behaviour stays as it is, including dropping views added while the indicator showed and re-adding the saved views on a second call. This is a naming pass only, not a behaviour fix.

A test should build the view and check its structure. The root is a StackLayout with blue background and padding 3. It has exactly one child, a white layout with padding 2. That child has exactly one child, the vertical blue panel. The panel's children in order are the yellow label, then the three rows. The first row holds lblCompression, lblLevel and imgSearch in that order, and the other two rows each hold their single label. Checking the binding paths ("YellowText", "CompressionState", "LevelState", "SortedBy", "SortBy") would also catch an accidental swap during renaming.